The main menu has no settings screen today. There is no vibrate or leaderboards toggle, no Google Play sign-in or status, and no choice of survivor portrait and name. Players need a way to adjust these settings and connect to Google Play from the menu. The menu's continue button should also stay consistent with the player that gets selected.

Right now the main menu scene builds the profile, save slots, achievements, ad buttons and version text. It hooks a SceneFsm so that continueInfo.UpdateButton runs on start and on "ChangedPlayer". Nothing in it builds settings or Google Play objects. I plan to put all of that in a separate partial of Scenes, a Settings method in its own file, and call it once from the main menu after the FSM wiring. Building it inline would make the main menu body much longer.

The method needs the debugHandler and the continueInfo component. The player initializer updates the continue button, and the connect flow needs debug output. So I pass gamestate.debugHandler and continueInfo rather than looking them up again.

I also update the header comment to point at the new file. A test should check that the settingsScreen, the Google Play buttons and the player objects exist once the main menu scene is built, and that the initializer holds the same continueInfo.